The main window no longer builds against the rest of the desktop app. Several helpers it relies on have been renamed or reworked elsewhere: the imagery preparation used by the detection self-check, the script that simulates a map click, the cloud save, the toast kinds, and the checkbox rows of the "what the farm uses" dialog. This file still calls them the old way. It should compile again and behave as before. Ctrl+S on a project with a cloud copy should still save to the cloud without extra prompting, and done-toasts should keep their Undo button.

This part of MainWindow still targets helper names that the reorganised window and controls no longer provide. The detection self-check asks DetectionImage(-100, -50, 0, 50) for a layer. The draw self-check builds click scripts through atf. The Ctrl+S shortcut calls SaveToCloud(overwrite: true) and ignores any result. DoneToast passes CzToastKind.Ok. The uses dialog builds its rows with form.Checkbox. Another file now shows toasts with CzToastKind.Done where it used Success, so the toast kinds have been narrowed. The other calls probably moved the same way when the window was split into partial files. The fix is to point each call at the current member, not to put back shims for the old names.

The imagery call needs the most care. The new entry point is PrepareImageryMapAsync, and I believe its bounds run min-x, max-x, min-y, max-y, not the old min-x, min-y, max-x, max-y. That needs checking against its signature. The same rectangle then becomes (-100, 0, -50, 50): x from -100 to 0 and y from -50 to 50. That is the 100 x 100 m image the comment describes, with the 80 x 80 m outline from -90 to -10 and -40 to 40 inside it. If I copied the old argument order across, the image would come out degenerate or shifted, and the self-check would fail or prove nothing. The null check and the "no image" message stay as they are.

For the cloud shortcut, SaveToCloud now appears to be asynchronous and to take a quiet flag rather than overwrite. A keyboard handler returning bool cannot await, so I discard the task with `_ = SaveToCloud(quiet: true)`. That keeps the key handling synchronous, and the method reports its own errors through status or toasts. This probably still needs a look inside SaveToCloud. Quiet should mean no confirmation dialog, which matches what the old overwrite flag did for Ctrl+S. Ctrl+Shift+S and projects without a cloud copy still fall through to the local SaveProject, and the cloud case stays first.

The map-click helper becomes MapClickScript with the same tuple argument. The finishing double-click is still two concatenated scripts on the last corner. DoneToast switches to CzToastKind.Done and keeps the "Undo" action wired to Undo. The uses dialog calls AddUseCheck(form, title, subtitle, initial) for each use choice and for "Show every tool". Those have to return the same kind of getter, because the save closure reads the ticks after the dialog is accepted, not when it is built.

To test this, the project must build first. The detection self-check should then report a layer that covers the full 100 x 100 m with the outline inside it. The draw self-check should still show the Finish bar count and plant trees on the double-click. Ctrl+S on a cloud project should save without a prompt. A done-toast should still offer Undo. Ticking boxes in the uses dialog should be read at save time.